The service's IPC handlers tag outgoing replies using a mix of sources for their ids: a CommandId enum in the reports handler, ResponseTypes, SmpProtocol values, Command and Cmd elsewhere. These should all come from one consistent set of per-area response constants shared with the client, so that reply ids are easy to find and check and every handler follows the same convention. Unused usings should be cleaned up along the way.

In the reports handler, the reply to a single report save builds its BinaryWriter with (ushort) CommandId.SetReport and writes newReportCfg.Id. The reply to a bulk save sends GetMemoryStream((ushort) CommandId.SetReports) and then signals IpcServer.Instance.DatsChanged when reports were dirty. Sibling handlers do the same kind of thing with ResponseTypes, SmpProtocol, Command and Cmd. I am moving every handler over to per-area constant classes so each area owns its reply ids. For reports I will use ReportsConstants.SET_REPORT and ReportsConstants.SET_REPORTS and keep the casts to ushort. The main risk is the numeric values. If either ReportsConstants entry differs from the CommandId value it replaces, the client will misroute or drop the reply, so I need to check that they match or that the client reads the new ids.

The imports for ServerManager.Lib.Hosts.Connections and ServerManager.Lib.Monitors.Timed look unused here. I will drop them and let the compiler confirm that nothing else breaks. Other handlers need the same swap and similar import trimming. A useful test saves one report and then several reports, and checks that each reply carries the expected response id, echoes the request's commandId, and, for a single save, carries the report Id in the payload.